The incident details page code is hard to read. The two assessment types, IncidentAssessment and RelatedActivityAssessment, put two boilerplate comment lines above every property, and those comments only repeat the property name. The related-activity analyzer uses vague local names such as maxDistance, uniqueCount and distinctAgents, which do not say what is being measured or counted. I want this cleaned up so the intent is obvious from the names and only comments that carry real meaning are left. The page's behaviour, including the summary text and the common-cause results, must not change.

Right now IncidentAssessment and RelatedActivityAssessment carry a pair of comments on each property, "Backing value `X`" and "Purpose: store X for this type and page flow." There is also a "Purpose:pass page data or action input." line under each class header. None of these say anything the declaration does not already say. They double the height of both types and hide the comments that do matter, such as the ones on the shared fallback values. I plan to drop the per-property pairs and the generic class-level purpose line. I will keep the one-line class description and the fallback comments, because those explain a choice.

In RelatedActivityAnalyzer the locals are named loosely. maxDistance is a count of minutes, because it takes the largest absolute TotalMinutes gap from the incident's FirstDetectedUtc. uniqueCount is the number of kept affected targets, and distinctAgents is a count, not a collection. I will rename them to maxDistanceMinutes, uniqueTargetCount and distinctAgentCount. I am choosing renames over new comments at each use site, because the unit and the thing being counted then travel with the name. The comment above affectedTargets mentions uniqueCount by name, so it has to become uniqueTargetCount or it will point at a variable that no longer exists.

Behaviour has to stay exactly the same. The grouping by NormalizeTargetName with OrdinalIgnoreCase stays as it is. The cap of at most 8 targets noted in the comment stays, and so does DefaultIfEmpty(0).Max() for the spread. In the Summary interpolation only the identifiers change. It still uses Math.Max(1, (int)Math.Ceiling(...)) for minutes, and it still adds the plural "s" only when the count is not 1. BuildLikelyCommonCause and BuildCommonCauseConfidence get the same arguments in the same order. sameAgent is still distinctAgentCount <= 1, so when every agent name is blank the count is 0 and it still reads as the same agent, which the existing comment describes.

The same tidy-up is going through nearby files in this pass. It gives the traceroute change locals clearer names in the evidence summary, inlines single-use temporaries in the history and index page models, uses the named Message instead of Item2 for the delete result, and drops redundant global:: qualifiers in usings. None of that touches this file's contract. Renaming locals and deleting comments does not affect any public member names, so Razor views that bind to these properties need no edits. I should still build the project to confirm that no other reference to the old local names exists inside the analyzer.

Edge cases to keep in mind are the empty path and the comment text. The empty path returns RelatedActivityAssessment.Empty before any of the renamed locals exist, so it is untouched. The only part of the comments that must stay accurate is the variable name reference, and everything else in them describes behaviour that does not change.

Tests should pin the output so the refactor shows up as neutral. A test can feed several incidents with mixed-case, padded target names and detection times a fractional number of minutes apart, for example 2.3 minutes. It should check that the Summary reports the rounded-up minutes, the right target count and the right pluralisation. It should also check that a single-target case reads "1 related target" and that all-blank agent names still lead to the same-agent branch of the common-cause results.